This file's header carries a long list of using directives for namespaces it no longer draws on, including speech recognition, business logic, radar, logging, protobuf and utilities. That clutter hides its real dependencies and can break the build when those namespaces move or disappear. Trim it to only what the file actually uses.

The file opens with System.Threading and then about a dozen IxtaTix.ObjectModel namespaces: Storyboard, SpeechRecognition, BusinessLogic and BusinessLogic.Network, DeviceInformation, Framework, Framework.Radar, GameParadigm, IO, LocationTarget and its Weather child, Logging, Protobuf and Utilities. The same cleanup is going on across other files, where namespaces are being dropped or types are being referred to from their new homes. A stale using for a namespace that no longer exists is a compile error in C#, so these leftovers are a real hazard and not just noise. I'll keep System.Threading, Storyboard, DeviceInformation and Framework, which are probably the ones the body needs, and remove the rest.

I'm not adding fully qualified names or aliases, because that would only matter if the body still named types from the dropped namespaces. I still need to check that by building. The test is simply that the project compiles, with no new unresolved-type errors in this file and no changes in behaviour.